The error-display code in the user interface still uses the old `EBaseStatusCode` values (`Error`, `NoError`). These no longer match the status enum that the shared error classes now use. The UI should build against the updated library and keep its current behaviour. It should still show the first layer that reports its own failure and hide server and EDA layers that report success.

This file walks the chain of `LowerLayer` errors to find user-facing text. It returns `UserErrorText` for the first layer whose `Status` equals `EBaseStatusCode.Error`. Later it shows server and EDA headers only when `Status` is not `NoError`. The status enum has been reshaped, probably now coming from `EvraBex`. Related files compare against `EBaseStatusCode.OK` in place of `NoError`, so these comparisons need the new names. I need to add the `EvraBex` using directive. `NoError` maps directly to `OK`.

`Error` is less obvious. The new enum seems to separate failures raised by a layer itself from failures passed up from below. The walk is meant to find the layer where the failure started, so `Failed_OwnLayer` fits that intent. A broader "any failure" check would stop at the top layer and hide the real cause. I should still check the enum for other failure values that used to count as `Error`. A test should build a client→server→EDA chain where only the EDA layer is `Failed_OwnLayer` and confirm its text is returned. It should also check that layers with status `OK` get no header.